The build of this printer-management form throws compiler warnings and IDE hints about dead code. A log-path string is built only so its directory can be read back. Two layout methods compute a vertical center that is never used. The model-name helper stores its result in a temporary before returning it. Clean these up with no change in behavior, so the warning list stays useful.

The logging setup method combines Logger.LogDirectory with "PrinterDebug.log" into logPath. Its only use is to pass logPath to Path.GetDirectoryName to get the directory back, which is then checked and created if missing. That round trip ends at Logger.LogDirectory, so I can read it directly and drop logPath. I checked that logPath has no other use in that block. Path.GetDirectoryName could in theory normalize the string, but the existing IsNullOrEmpty check still covers a null or empty directory. Creating the directory therefore behaves the same, and the file name still gets built wherever the log is actually written. The two layout routines, for the main panel and for the scan screen, each declare centerY = panelHeight / 2. Neither reads it, because vertical placement comes from the content-height calculation. Those declarations can go, while panelHeight and centerX stay because they are used.

The model-extraction helper assigns CleanPrinterName(printerName) to cleaned and returns it on the next line, so I can return the call directly. The guard above it that returns "未知型号" does not change. None of this alters behavior, so no new test is needed beyond a clean build and a check that the warnings are gone. If the project has tests for name cleaning or log-directory creation, they should still pass unchanged.